When saving a recording fails because the target folder is missing, the error is logged, but the save panel stays open and the recording loop keeps going. On any failure while the WAV file is being set up, the panel should close and saving should stop. Separately, the size estimate should use the clip it is given.

Right now the coroutine wraps its file setup, which ends by writing a placeholder header with WriteHeader(0), in a catch that only matches System.IO.IOException. That catch logs the exception and then carries on to the position loop as if the file were open. If the Music folder has been deleted, the save should abort there, not continue past the failed setup. Logging alone leaves the save panel open. I'll widen the catch to System.Exception, so any setup failure takes the same path, and after logging I'll call CloseSavePanel() and yield break. Returning early is better than setting a flag and checking it later in the loop.

GetEstimatedWavSizeMB takes a clip parameter but ignores it. Instead it reads the clip from GetComponent<AudioSource>(). It should compute samples * channels * 2 from the clip it is passed.

The test should delete Music, record, press Save, and assert two things: DirectoryNotFoundException appears in the log, and SavePanel is gone.